The drop-down menu builder crashes with an index-out-of-range error when the item list holds only the error row and no regular items yet, for example on the first insert or after all items are removed. It should handle this case, numbering the first real item 0 and labelling the error row "0(error)".

The code keeps an "(error)" row as the last entry of tempInfo and computes indices from the entry just before it, using tempInfo[tempInfo.Count - 2]. When a new row is inserted at Count - 1, its Index is that neighbour's Index plus one. After the removal loop, the error row's Index is rebuilt the same way with "(error)" appended. If tempInfo holds only the error row, Count - 2 is -1 and both reads throw. That happens on the very first insert and probably also after every regular row has been removed.

I'll guard each read with tempInfo.Count > 1. Without a predecessor, the inserted row gets 0 and the error row becomes "0(error)". This keeps the existing numbering rule and only fills in the case with nothing before it. I'm not rewriting the whole index scheme, because the "重置索引符号" pass that follows already renumbers the content list. A test should cover three cases: building from an empty list with only the error row, removing down to only the error row, and checking that the ordinary multi-row numbering is unchanged.